The damping edit-handling computations give the wrong answer, and they speak a different vocabulary from the rest of the attribute computations. When a dataset is locked or a download is running, the damping value is reported as editable. When it is free, it is reported as write-inhibited. Other handling computations use their own enum members and their own "recomputed" flags. Every damping handler should report read-only when the lock or download condition holds and read-write otherwise. It should clear the same common flag the other computations use, so the UI shows edit state correctly and consistently.

Every handler in this file evaluates the same condition for the dataset chosen by idx. The condition reads the dataset and lock parameters, SW_LOCK compared against 100 and 27182, and the LOCAL1_DOWNLOAD_ACTIVE parameter compared against 1. When it holds, the handler writes eHandling.Enabled into the attribute's CAttrValueHandling. Otherwise it writes eHandling.WriteInhibited. It then clears tAttributeFlags.DefaultNotOverwritable and calls AttributeInformObservers. The summary says the rule is copied into every handler, so any fix has to land in all of them.

The mapping is backwards. The condition describes the situations where editing must not be allowed: a lock is active or a download is in progress. Yet the true branch hands out Enabled and the free case gets WriteInhibited. The names are also out of line with the neighbouring computations. Those currently use eRead_Write/eRead_Only, NOT_ACTIVE_3/NOT_AVAILABLE_1, or the long eXActivate members, and clear AF_KZUSTAND, NONPROTECT_ATTRIBFLAG_TOMODIFY_4 or eHandlingComputed. All of them are moving to global::Types.eHandling.READ_ONLY for the true branch and READ_WRITE for the false branch, and to tAttributeFlags.Dirty as the flag to clear. This file should follow the same pair and flag, so the handling type carries one meaning everywhere.

I am leaving the condition itself alone. The bug is in what the branches produce, not in when they fire. Rewriting the expression or pulling it into a shared helper would be tempting given how often it is copied. But it would widen the change, and every other computation file keeps its own inline copy. For the same reason I keep the order of the three steps: set the handling value, clear the flag, then inform observers. The comments in the first handler explain why that order matters. Observers must see the final value with the flag already gone, and nothing there changes. I also update the summary so it says the result is READ_ONLY or READ_WRITE instead of naming the old members.

The main risk is missing a copy. With this many near-identical handlers, one leftover Enabled or DefaultNotOverwritable would leave a single dataset behaving differently. I will search the file for the old member names afterwards. I also need to confirm that the shared Types enum and flags enum actually expose READ_ONLY, READ_WRITE and Dirty under the names this file resolves. This file refers to eHandling and tAttributeFlags without the global::Types prefix some siblings use, so I will check that the usings pick up the right types. Whatever reads the handling value, UI or mapping code, probably still switches on the old members and needs a look too.

Edge cases follow from the condition. Download active alone appears to sit at the top level of the final OR, so it probably yields READ_ONLY on its own. SW_LOCK at 100 or at 27182 should both count, and any other value should not. Online and offline copies read through the same idx, so each must be computed independently and must not leak state into the other.

A test should fix, for a representative handler and ideally each one, that a true condition gives READ_ONLY and a false one gives READ_WRITE. It should also check that Dirty is cleared after the value is written and that observers are notified on every call, even when the value does not change. Checking two dataset indices with different parameter values would confirm the copies stay separate.